The command table in the `CmdArr` class is cluttered: every element of every byte array has a `(byte)` cast in front of it, and `MachineState.ConnectingCnt` is set to `(uint)0`. These casts do nothing the compiler does not already do, and they make the protocol opcodes hard to read and review. We want the constants written as plain hex literals, with exactly the same byte values and array lengths, so the serial protocol stays byte-for-byte identical. The same tidy-up is wanted for the needless string casts in the Excel export code.

Right now `CmdArr` holds the command frames the monitor sends to the machine. They cover handshake, start, the cover open and close commands, work mode and currency setup, the soft, main-board and image-board upgrade steps, level set and query, motor and switch tests, and a few others. Each is a `public static byte[]` built with an array initializer, and each element is wrapped in `(byte)`, as in `{ (byte)0xd0, (byte)0x1, (byte)0x0, (byte)0x0 }`. `MachineState.ConnectingCnt` is a `static uint` set to `(uint)0`. All of this works, but it is noise that makes the opcode and sub-opcode pattern hard to scan.

The casts can go because C# converts constant integer expressions implicitly to `byte` when the value fits in the byte range. That applies inside an array initializer whose element type is `byte`, because each initializer expression is converted to the element type. The largest literal here is `0xd0` in the upgrade prefixes. Next comes `0xc0` in `HandShackSoftUpgrade`. All of them are within range, so the compiler accepts them without a cast and gives the same values. The same rule covers `0` assigned to a `uint`. No value changes, no length changes, and the fields keep the same names, types and static mutability. Callers that index into these arrays or overwrite trailing bytes, such as the zero placeholders in `SetPreAmount` or `SetRJNum`, probably rely on those lengths, and those lengths stay the same.

I could instead turn the arrays into `const`, `readonly`, or a builder helper. I reject that because it changes semantics. Some of these arrays are almost certainly filled in at runtime: the zero bytes in `SetWorkMode`, `SetCurrency`, `SetSpeed` and the `Set*Lvl` frames look like parameter slots. Making them readonly, or handing out copies, would need an audit of every call site. This change is meant to be purely cosmetic. I also keep the odd names as they are, such as `HandShack` and `1stFram`, because other code refers to them.

The only edge case worth checking is a literal above 255, which would then fail to compile, just as it would with the old `(byte)` cast on a constant. That is no stricter than the old code. None of the current values comes close. I keep the existing spacing quirks, like `{ 0xd0, 0x4}`, to keep the edit focused.

In the Excel export code, `Workbooks.Open` and `SaveAs` are both given `(string)(prePathName + "\\" + preFileName)`. The concatenation already yields a `string`, so the cast is redundant and I drop it for consistency. Overload resolution does not change, because the argument type is the same. The remaining arguments, `MissObj`, `false` and `true`, stay as they are. I should still search the project for other redundant literal casts of the same kind. I won't claim there are none until I've looked.

A useful test would compare each `CmdArr` array, element by element and by length, against the expected opcode bytes. For example, it would check that `HandShackSoftUpgrade` is `0xc0, 0x01` and `MainUpGrading` has length 2. It would also check that `ConnectingCnt` starts at zero. That pins the wire format so any later refactor of this table can't shift a byte unnoticed. For the export path, a quick manual check that a workbook is still created and reopened by name is enough.